When Android recreates one of the picker dialogs, such as the company fiscal position dialog, the dialog comes back without its selection callback and with its id reset to zero. It still shows, but choosing an item does nothing. A recreated picker should close itself instead of staying up in a broken state.

Today CompanyFiscalPositionDialogFragment.NewInstace stores the id on the instance, not in Arguments. The doc comment already says a re-created fragment gets zero. The AddFiscalPositionData callback is probably also set on the instance by whoever opens the dialog. After the system recreates the fragment, both are gone, but OnCreateView still builds the whole list, so the user sees a picker that cannot hand back a choice. I could move the id into Arguments, but the callback cannot go into a Bundle, so the dialog would still be unable to return a selection. Closing it is the simpler and more honest choice. A null AddFiscalPositionData is the reliable sign that the fragment was recreated, so I call Dismiss() at the top of the try block and update the doc comment to match.

The same pattern repeats across the sibling pickers (department, activity, channel, warehouse, price list, payment terms, title, round-off and others), each with its own callback name, so they get the same guard.

One edge case needs care. Dismiss() returns, so the rest of OnCreateView still runs. That must not throw, and I should check whether anything in it touches the null callback. A test should show two things: a dialog opened normally with its callback still works, and a recreated instance with a null callback dismisses itself.